The code that colours summary stat columns reads its warning and normal bounds from score properties with meaningless names. That makes it easy to mix up which value is the upper or lower bound, or which filter mode it belongs to. Give the properties descriptive names so the threshold logic can be read and checked at a glance.

Right now the summary code picks warningUpper, warningLower, normalUpper and normalLower from one of two sets of score properties, depending on useHmFilters. The properties have opaque names like McPAqCE6Xn and tsrAcrirJT. Nothing in the names says which is a high or low bound, whether it is a warning or an optimal range, or which filter mode it serves. A swapped pair would look just as plausible as a correct one. I'm renaming them: WrnHigh1/WrnLow1/OptHigh1/OptLow1 for the HM filter set and WrnHigh2/WrnLow2/OptHigh2/OptLow2 for the other. That keeps the 1/2 split matching the existing if/else branches. The assignments keep the same mapping, so behaviour should not change.

The rename has to land on the score type's declaration too. Every other reader or writer of these members also needs updating, probably the settings load/save code and any data binding that refers to the names as strings. I still need to check whether serialized settings or reflection use the property names, because renaming could silently drop saved thresholds. A test should confirm that stored bounds for each filter mode still load into the right property and produce the same column colouring as before.